In the form tests, the check of which required inputs are still missing repeats the same long expression at every assertion: it calls the form's private Missing method by reflection, casts the result to a list of strings and converts it to an array. The repetition makes the assertions hard to read and easy to get wrong. I want a short, readable way to ask for the missing inputs, with the test behaviour left unchanged.

Right now, every assertion about unfilled fields is written as ((List<string>)Call(f, "Missing")).ToArray(). That is the reflective Call helper on the MainForm, a cast to List<string>, and a conversion to an array, because Assert.Equal is comparing against string[] literals. This appears four times in a single test, once for the empty form, twice for the fired-equipment case, including the one where tPs holds "abc", and once for the piping case. The cast and the method name are repeated each time, so a typo or a change in the return type would have to be fixed in every place.

I'll add a small static helper, Missing(MainForm f), beside the existing Text and Get helpers and in the same one-line style. It will return the array so the assertions compare directly. I'm choosing a dedicated helper over a generic typed Call<T> because only this one method needs the cast, and a named helper reads better inside Assert.Equal. The expected arrays and the order of the steps in the test remain exactly as they are. The helper still depends on Missing returning a List<string>, and if that changes the cast will fail at run time in one place. No production code changes and no new tests are needed, because the existing assertions already cover the same behaviour.